Many conditions in this route and site editing form, and in a few related forms, are written as comparisons against a boolean literal: a test wrapped in parentheses and compared with `true`, or a count check negated by comparing with `false`. They behave correctly but are hard to read, especially on the long insert statements where the real test is buried at the far end. The aim is to have these conditions read plainly, in the ordinary form, with exactly the same behaviour: the same failure messages, the same success and failure thresholds, and the same NULL defaults.

The form checks each result with a redundant comparison. Take `changlindeshow`. It checks `(linestr=="")==true`, then `(linestr!="")==true`, then `(mdt.Rows.Count < 1) == true`. After that, each optional column goes through `(Information.IsDBNull(...)) == true` before it gets its default. `stgps` and `endgps` default to "", bz1, bz2 and bz5 to 0, and bz4 to 1. The query builder uses `(condition != "")==true`, and the display code compares `gpsite.smood` and `gpsite.Direction` the same way. Each of these is a bool compared with `true`, so I can drop the comparison and its extra parentheses. The bool value stays the same.

The two insert checks need more care, in the light add path and the stop add path. Both are written as `(runsql(...) >= 1) == false`. This reads as a double negative, and the insert SQL is long, so the threshold gets lost. I'll write them as `runsql(...) < 1`. For an integer row count, "not at least one" is exactly "less than one". A return of 0 and a return of -1 both still count as failure, print "失败" with the name or button text, and return early. runsql probably returns an int, so this holds. That's worth a quick check of its signature. If it were a floating type, the two forms could differ for NaN. Written with `< 1`, the insert condition also lines up with the `mdt.Rows.Count < 1` style used elsewhere.

The reorder loop's update is the check I must not make uniform. Its comment says only a result of -1 counts as failure there. An update can fairly touch zero rows in that scheme, so `== -1` has to stay `== -1`, with only the `== true` wrapper removed. Turning it into `< 1` to match the inserts would be a change in behaviour, not a cleanup. I also leave the try/catch around the empty-string test in place. It's odd, but removing it isn't part of this work.

I'm not rewriting the if/else chains for the NULL defaults as ternaries or a helper, even though the repetition suggests it. Doing so would touch the parsing calls (`Decimal.Parse`, the Int16 cast for smood) and widen the change past what a pure readability pass should risk. For the same reason, the SQL strings, the `sqlq` escaping and the l_index computations stay exactly as they are, character for character inside the literals. A slip inside one of those long concatenations is the main way this could go wrong, so I'll compare each edited line against the old one carefully.

The same pattern shows up in the neighbouring forms and gets the same treatment there. That covers `panl2c == true` and the `IsDBNull(runsql2("select max(...)")) == true` checks that pick the starting number. It also covers `string.IsNullOrEmpty(numgt) == true` on the route and judge-group name lookups. Where those carry outer parentheses that C# needs anyway, I keep just one pair.

Behaviour should come out identical, so a test should pin down the edges rather than new results. An insert whose runsql returns 0 must still show the failure message and add nothing to ListBox1 or ListBox2. A return of 1 must proceed. The reorder update must report failure only on -1, not on 0. Loading a route with no rows must still clear the list and prompt. Rows with NULL stgps, endgps, bz1, bz2, bz4 and bz5 must still get their defaults. smood values 1, 2 and others, and Direction 1 versus others, must still map to the same button captions.